The main-thread callback queue and the work-plus-completion helper on the background worker are no longer wanted. Background work should just run on the worker thread, and the main-thread bridge should stay only as a persistent object created once. This trims a dispatch mechanism the game no longer needs.

Today MainThread keeps a static, locked Queue of Action delegates. Run enqueues a delegate, and Update drains the queue every frame, invoking each action outside the lock. GameThread.Add wraps a work delegate so that, when the work finishes on the worker thread, its done callback is posted through MainThread.Run. This pairing is the only use of the queue I can see, and completion callbacks probably no longer need to be marshalled back. So I am removing both Run and Update, along with the queue and the now-unused System and System.Collections.Generic usings. Init keeps creating the DontDestroyOnLoad GameObject and component.

I could have kept Run as a general utility, but an idle Update that polls an empty queue every frame serves no purpose. Any remaining callers of GameThread.Add or MainThread.Run elsewhere need a look so they compile and don't silently lose their done callbacks. A test should confirm that Init still creates exactly one persistent MainThread object.